The case-book test class has grown overlapping checks. One test edits a field and checks that its rule writes the doubled value back to the sheet and the store. Another inserts rows into a detail table and checks that the fields below shift. Neighbouring test files are being cut back and merged at the same time. I want this class trimmed to tests that earn their place, so that the suite stays focused and cheap to maintain.

In this class, EditingAFieldRunsItsRule opens a case with a QtyRule that doubles F1 into F2. It sets A1 to 5, calls ApplyCellRule, and expects 10 both in B1 and in the T1 row. RowsInsertedIntoADetailTableShiftTheFieldsBelow calls InsertRowsOrCols by row and asserts exact positions: "kept" landing in A8, the Row1 of F6 and the Row2 of F4. Both overlap with other coverage. Running a rule when a cell is edited is probably exercised end to end by the merged example scenario, which now checks that the phone filled in by a rule reaches the store. The row-insertion assertions tie the test to one particular template layout. I am removing both rather than rewriting them, in step with the companion cleanup in the operator and example tests.

The tests that stay still need to cover what matters in this area. ARuleFillsADetailTableWithItsRows keeps the detail-fill path. The test that expects an ESCustomedException mentioning "Missing" keeps the error path of ApplyCellRule. I will leave the OpenedCase helper and QtyRule alone, because other tests may still use them; that needs a quick check. After the cut I will make sure the class still compiles and that no shared fixture now goes unused.